The per-table info class that holds stand-up and sit-out stop sources is named after this one event factory, `SolmeLixStopTableInfo`. That is unclear, and it ties the type to `SolmeLixStop` even though it is a plain data holder. We want the class renamed so it reads as a general game-stop table info type, in line with how event-factory types are named. Every use in the factory should follow the new name, and behaviour must stay exactly the same. The goal is readability and consistent naming across analytics code.

Today `SolmeLixStop` keeps a `Dictionary<int, SolmeLixStopTableInfo>` keyed by table ID. `CheckTable` adds a fresh info object for a table it is not yet tracking. `CreateSitOutEvent` and `CreateStandUpEvent` look the table up with `TryGetValue`, and for an untracked table `CreateStandUpEvent` returns null. There is also a method that calls `CheckTable` first and then reads the entry. The info class itself is a small holder with `StandUpSource` and `SitOutSource` fields that get reset to forced at each new hand. Nothing about it is specific to the unclear factory name. The name is simply hard to read and couples the type to this one class.

I'll rename the type to `EFGameStopTableInfo`, keeping the EF (event factory) prefix and describing what it holds. I'm doing a straight rename rather than nesting the class inside `SolmeLixStop`. Nesting would alter how any outside reference spells the type. A top-level rename with no logic changes keeps the work mechanical. The dictionary declaration and initializer, the three local `tableInfo` declarations, the `new` in `CheckTable`, and the class declaration all get updated. Field names, the summary comment and all control flow stay as they are.

The main risk is a reference elsewhere in the project to the old name, for example in tests or other analytics code. I still need to search for that, because the change only touches this file. Serialized data or reflection keyed on the type name would also break silently, so that is worth a quick check. A test should confirm behaviour is unchanged. `CreateStandUpEvent` on an untracked table should still return null. Recording a source and then creating a sit-out or stand-up event should still produce the same event as before.